The settings screen's cloud Save and Load buttons do nothing useful right now: both cloud paths on PlayerData throw "not implemented" (issue 6). Saving should keep a backup of the player's progress. Loading should restore that backup, refresh the game state and tell the player it worked. If no backup exists, loading should leave current progress untouched.

Right now PlayerData.SaveCloud and LoadFromCloud both throw NotImplementedException, so the Settings buttons crash. There is already a Global.Save_iCloud, and it writes the serialized data under the "PlayerData_BackUp" pref key. That key is effectively the cloud, so I will have SaveCloud delegate to Save_iCloud instead of inventing a second storage path. Loading is the mirror operation. I'll run a coroutine on Global.global, wait about a second, and then hide UIManager's Loading overlay. If the backup key is missing, I just break out and keep the live data. Otherwise I copy the backup into "PlayerData" and call Load. Then I re-run CheckAllItemStat, re-resolve MySelectedChampion from selected_champ, call SetMyChampion and save prefs.

The UI has to show the restored values, so I reload MainScene. I post the notice (Strings[31]) one frame later so it lands in the new scene rather than the one being torn down. A test should cover three things. Load with no backup keeps ip and shows no notice. Save then Load restores the earlier ip, the IP label and the selected champion. In both cases Loading ends up hidden.